The island-shaping code in CModeSolo's solo-mode terrain generation writes pi as the bare literal 3.1415927f in three places: the sine taper for the top height, the rock limit and the bottom height. A reader has to recognize the number, and nothing keeps the three copies the same. I want these expressions to say plainly that they use pi, with no change to the generated islands. This keeps the terrain math readable and the three profiles consistent.

For each column i, the generation loop computes t in the range 0 to 1 and builds three vertical profiles from it: topHeight, rockLimit and bottomHeight. Each profile is a radius-scaled base plus a cosine wobble seeded by center.x or center.y, multiplied by Sin(t * 3.1415927f) so it tapers to zero at both ends, as the comment says. topHeight is also halved when flat is set, and bottomHeight has 1 subtracted. All three hard-code the same pi literal, and that one number is the only thing I am changing.

The code already calls UnityEngine.Mathf.Sin and Mathf.Cos, so UnityEngine.Mathf.PI is the obvious replacement. It keeps the float type and sits with the other math calls. I could add a local or class constant, or use System.Math.PI with a cast, but that adds noise, and the double would need an explicit cast. Mathf.PI is a float with value 3.14159274, which I believe rounds to the same single-precision value as 3.1415927f. If so, the results are bit-identical, including after the int truncation that decides each cell's j range. That matters because the island shapes are deterministic from center, and any drift could move terrain by one cell.

Nothing else in the loop changes: the j bounds, the cell coordinates and the GridRectM2 containment check all stay as they are. A test worth keeping would build islands for a few fixed center, radius and flat combinations and check that the cells produced match the current output exactly. I'd also assert that the Mathf.PI value is equal to the old literal.